Several of the game's interactions do nothing yet. Tapping a ring does not add the current number to it or resolve the move: no equal-number check, no colouring of a ring that equals the sum of the other two in its triangle, no bonus moves, no level win, no game over. The menu and popup buttons, quick instructions, photo mode and "play again" have nothing behind them, and the next-number preview is not refreshed. The game should be fully playable. Rings should follow the board's triangle rules, levels should advance across the scenery, and a lost game should record the best three scores.

Right now the class holds the surrounding pieces but not the core move. Start chooses the level inline. ShowcaseNumbers writes randomNumber to ButtonText but never writes randomNumberNext to the preview's Text child, so the preview goes stale. Each ring has its own fields: sumRingOne through sumRingSix, successRingOne through successRingSix, and GOsumRingOne through GOsumRingSix. Writing the move six times, once per ring, would repeat the same triangle logic. I will add small accessors that take a ring index instead. RingSum and RingWon return refs, so the code can assign through them, and RingObject maps 1–6 to the objects. The board itself goes into a table of triangles: {1,2,3}, {2,3,4}, {3,4,5} and {2,4,6}. Two rings count as joined when they share a triangle.

The move works like this. The current number is added to the chosen ring. If the total passes sumCap, the ring resets to 0 and GONumberOverflow is shown. Moves go down by one unless ZenMode is on. Only the moved ring has changed, so the equal-number check only needs to compare it with the rings that share a triangle with it. A Newbie gets the old sum and move count back and sees textOhNoNewbie. The game also sets justRandomNumber and anotherChance so the same number comes back. A non-newbie sees textOhNo, and the game records BadNumber and ends.

Colouring scans each triangle that contains the moved ring. A ring that equals the sum of the other two in that triangle is coloured, and a list stops a ring from being counted twice. ringsWon goes up only when a ring was not already won. Normal mode clears a coloured ring's sum, while challenge mode (altGameMode != 0) keeps it. Each coloured ring adds movesSingleBonus and scoreT. Exactly three coloured rings add movesTripleBonus, and four or more add movesQuadBonus. The feedback text is textNice when more than one ring is coloured and textGreat otherwise.

At six won rings the level is complete. NewbieLevels moves on while level < levelCap; otherwise loopmode is turned on. Both are saved. Level choice has to match Start exactly, so I will pull it out of Start into a PickLevel method and call it here too. The map rotation and camera movement use the change in prevRandom times the existing offsets, so the scenery ends up where Start would have placed it. In loop mode prevRandom becomes 0, so the scenery probably travels back; that is worth checking. The board is then cleared, and the next level's moves (plus movesAdvanceBonus) and its first two numbers from array1 are saved. After a wait of travelTime with isTraveling set, NewGame starts. If the level is not won and moves reach 0, the out-of-moves overlay appears and the game ends.

GameOver makes the rings non-interactable and shows the score. It sorts the three stored scores together with the new one and keeps the top three. The new-record overlay shows only when the score beats the old best. It also needs a ScoreSystem method, beside PickLevel, to refresh the best-score labels. It calls ResetSaveGame so the lost board is not resumed. RePlay hides the end-of-game overlays and the tutorial pages, clears the board, zeroes the score and starts NewGame. The menu and popups get simple toggles. Photo mode stores the FOV and rotation, sets a fixed view, shows the panorama tutorial once (saved as seenPanoramaTut), and restores the view on exit. UpdateFovZoom should take a float so a fractional FOV is not truncated. BlinkGreat waits four seconds, blinks GOGreat, and then turns ring input back on.

Tests should use the scene harness, which runs frames from typed lines. They should cover: a move that colours a ring and adds bonus moves; overflow past sumCap; a newbie equal-number retry that restores sum and moves; a non-newbie game over that writes score1 to score3 in descending order; and a sixth won ring that advances NewbieLevels and starts the next level with the saved move count.